Across the gameplay scripts, cloned prefabs are still cast explicitly to GameObject, either with a prefix (GameObject) cast or with a trailing "as GameObject". Examples are the helicopter's crash smoke and explosion and its missile launch. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Remove them across the project so spawning code reads uniformly, without changing any gameplay behaviour.

In Helicopter_Control, the crash branch spawns two smoke clones at offsets (0,1,0) and (0,1,5) and destroys them after 2 seconds. The crash-explosion branch spawns crashexplosion and destroys it after 2. fire_towards_jack spawns the missile below helifirepoint. Each call is wrapped in a (GameObject) cast. I should check that smoke, crashexplosion and missile are declared as GameObject fields. If they are, the generic Instantiate<T> overload is picked and already returns GameObject, so dropping the cast leaves the call returning exactly the same typed clone, and newexplosion, newexplosion1 and missileobj keep their types. If any of those fields were typed as Object or as a component, removing the cast would either fail to compile or change the type, so the field declarations need a look first.

The same cleanup has to go everywhere the pattern appears: Joy_Controller, Joy_Controller_old, Baz_rocket, Check_Point_Tracer, Jack_Grenade_Thrower, Enemy_Ai_Controller and Enemy_Manager_List_Spawn, plus the "as GameObject" forms in GamePlayFlowController and heli_missile. I'm keeping the explicit GameObject declarations rather than switching to var, so the types stay visible at each call site. Positions, rotations and destroy delays stay untouched. Verification is a clean compile, then a playthrough to confirm that the heli crash effects, the missile fire and the other spawns still behave as before.